The class that holds one node list routing rule goes by the two-letter name `lr`. Its doc comment already calls it a NodeListRoutingDependency, and it writes itself to XML under that same name. The short name means nothing when it turns up in the rule collection, in the route rule lookup, or in the code that adds route rules. Give the class a name that matches what it represents and how it is serialized, so readers can follow routing code without guessing. Saved models and run behaviour must stay exactly as they are.

Right now a routing rule (follows entity, candidate entity, node list name, routing group, and a prior usage count starting at 1) is an internal class called `lr`. Its serialization constant is already "NodeListRoutingDependency", and it sits inside a collection whose own element name is "NodeListRoutingDependencies". Only the type name is out of step, so I'll rename it to NodeListRoutingDependency. That is a pure rename with no behaviour change. The XML element names come from the `SerializationName` constants, not from the type name, so files written before and after should probably stay compatible.

The collection class is also oddly named: `DataTableCollection` is really a BindingList of these rules. Renaming it too is tempting, but that would reach further, into `RouteRuleLookup`'s constructor and whatever else takes it, so I'll leave it for separate work. Same for the single-letter `A` method on `RouteRuleLookup` and the `aY()` call. I'll update the type where it appears as the class name and constructor, as the BindingList type argument, in the local variables inside the remove and add loops, and in the WriteXml foreach.

Other places reference `lr` too: `AddRouteRule`, which builds a rule from `GetSourceModel().aY()`; the `RouteRuleLookup` constructor's foreach; and the parameter of `RouteRuleLookup.A`. Those need the same update, or the build breaks. I still need to search the project for anything else that mentions the type, such as reflection or string-based type lookups. The class is internal, so callers outside the assembly shouldn't matter. A test should round-trip a model with a couple of rules, including one added twice so its PriorUsageCount climbs to 2. It should check that the XML element names are unchanged and that the route rule lookup is built the same as before.